When pallet PDFs are exported from the pallets view, the generated document is never opened for the user, because the viewer is forced off. Users want pallet exports to follow the exporter's normal viewing behaviour, like other exports, so they can see each document.

Right now the loop over pallets calls Exporter.ExportTask with the exporter, the customized PDF type from CustomizedCode.GetProductTransactionRowPalletCustomizedPdfType (built from the row's ProductionOrderRowId and ProductId), a Progress<int>, and an explicit showViewer: false. It then adds the returned path to files. That explicit false suppresses the viewer. I will drop the argument rather than pass true, so the call takes ExportTask's default. That is probably what users expect, and it keeps the call in line with the exporter's own default. I still need to check what that default is. Because this runs once per pallet, several pallets may open several viewers. I also need to check that the later use of files does not open the same documents a second time.

Other view models now alias Resources to ERP.Core.Properties.Resources. I am adding ERP.Core.Helpers here, which probably makes the bare name Resources ambiguous, so I add the same alias. A test should check that an exported pallet path still lands in files, and that the default viewer behaviour applies.